Some local variable names in the microbiology code don't match what the variables hold. Examples are `flavour` for advice text, `colonIndex` for the position of " (", and `entryMessage` for a flight-log entry type. Rename them so they read accurately. Behaviour and player-facing text must stay exactly the same.

In the bioscan module's no-life branch, `flavour` holds a suggestion chosen by situation. Surface gets "Try scanning from orbit.", InFlight gets "Try landing or splashing down.", a third case suggests flying lower, and anything else gets an empty string. The comment already calls it advice, so I'm renaming it to `hint`, the word a reader would use for it. Elsewhere in the database, `colonIndex` actually searches for " (", so it becomes `parenIndex`. `entryMessage` holds a flight-log entry type key passed to `AddEntry`, so it becomes `entryType`. In the sample collector, `bioKerbalName` and `bioCrew` lose their prefix.

Every rename is local, so each use inside its own method has to change with it. Otherwise the build breaks. The screen message keeps its exact text, colour tag, 6f duration and UPPER_CENTER style. The empty hint still leaves a trailing space, as it does today. Nothing new needs a test. A compile should confirm nothing moved.